The Fakes stubs for log4net only compile against log4net 2.0.15. When a project references log4net 2.0.12, the build fails. That version does not make some LoggingEvent members virtual, and it has no AdoNetAppender.Prepare at all, so the generated overrides have nothing to override. We need one set of stub sources that builds against either log4net version, so consumers on 2.0.12 can still use the fakes.

Right now StubLoggingEvent overrides FixVolatileData(FixFlags), the RenderedMessage getter and WriteRenderedMessage, and each override routes through the stub's InstanceBehavior. In log4net 2.0.12 those members are not virtual, so the compiler rejects the overrides. StubAdoNetAppender has the same issue in another form: it overrides Prepare(IDbCommand), a method that 2.0.12 does not have. I could regenerate the stubs separately for each version, but keeping two copies of the stub files would drift. A simpler route is to wrap the version-specific members in a conditional block keyed on a LOG4NET_2_0_15 symbol. The 2.0.15 build keeps every stub, and the 2.0.12 build just leaves those few out. I'll add a short comment next to each guard saying why it exists.

The guard has to cover the whole member, including its doc comment and any stub delegate fields it uses. For LoggingEvent, one block spans both RenderedMessage and WriteRenderedMessage. The project files still need a look. Whatever targets 2.0.15 has to define LOG4NET_2_0_15, and the 2.0.12 configuration must not. A build against each version is the real test: both should compile, and with the symbol defined the stubs should still be present.